View mediators read a notification's identity in several different ways: some use an `ID` property, some an `Id` property, and one calls a method named `A()`. The notification framework now standardises on one accessor for this, but this playfield tile-object mediator still uses the old property, so it no longer lines up with the framework or the sibling mediators. Every notification check here should read the identity the standard way, with no change to which notifications are handled or how. One dispatcher that reads ids the same way everywhere is easier to maintain and to search.

This mediator registers for a fixed set of notification ids in `RegisterViewNotifications`. Its handler is a long if/else-if chain. Each branch compares `notification.ID` with the static `ID` of one notification type: icon selected, offer executed, focus list changed, view and action state changes, placement, asset use, behaviour register, unregister and fire-event, custom events, and offer created. The matching branch then casts the notification and acts on it. Inside and outside the handler, the mediator talks to `View` and `Controller` without qualification, for example to send the auto-repair and bird effect notifications, to request the behaviour setup, to set the focus list, and to send the display-object change before `RepresentationLoadedEvent`.

The notification interface now exposes the instance id through a `GetID()` method. The other mediators changing alongside this one move from `notification.Id`, and from an accessor whose name `A()` is unclear, to `GetID()`. Related code also moves from `Model().Get<>` to `GetProxy<>` and from `HandleNotification` to `SendNotification`. This file is the one still reading the `ID` property. If that property goes away or stops being the supported path, the file breaks. Even if it stays, the dispatch code here would differ from everywhere else.

The fix is to replace each instance-side `notification.ID` read with `notification.GetID()` and leave the right-hand side alone. The static `SomeNotification.ID` on each type is the registration key, and it also appears unchanged in the list passed to `View.Register`. It is not what is being renamed. I considered converting the chain to a switch or a dictionary of handlers, but that would reorder branches and change the structure of a large method for no gain. A plain accessor swap keeps each comparison, and its position in the chain, exactly where it is.

At the same time I am qualifying the bare `View` and `Controller` uses as `this.View` and `this.Controller`, matching the sibling mediator that writes `((ViewProxy)this.View)`. The enclosing namespace is `CastleLife.View`, so an unqualified `View` can probably be misread as, or collide with, a namespace or type name. Making the member access explicit removes that ambiguity and does not change which object is used.

Behaviour has to stay identical. The focus-list branch still compares against a possibly stale `currentFocusList` after access returns. The view-state branch still appends to `viewStates`. Placement still queues `ReplacedTileObjectItem` for removal. The register-behaviour branch still replaces the old tree before firing `InitializeEvent`. The display-object notification must still go out before the fire-event notification, so listeners see the new display object first. None of these depend on how the id is read. Any remaining `.ID` or `.Id` instance reads elsewhere in the project still need a look, since a single leftover would not compile or would compare differently.

A test should send one notification of each registered type and confirm it reaches only its own branch. An offer executed with the auto-repair definition id should produce exactly one effect notification with `CenteredBottom` alignment. A tile-object placement should queue a replaced item for removal. The order of the display-object and representation-loaded notifications after a load should be preserved. A notification type this mediator does not handle should fall through every branch and change nothing.